The blueprint lookups in BlueprintManager take parameters named itemBp and cBp. These read as if the caller passes a blueprint, when it actually passes a type name used as a dictionary key. Rename them so each signature says what callers must supply.

GetItemBlueprint and GetCalloutBlueprint each take a string and check mItemBlueprints or mCalloutBlueprints with ContainsKey. If the key is there they return the stored blueprint, and otherwise they return null, as the summary comment on GetItemBlueprint promises. The string is the key, a type name. The names itemBp and cBp suggest the argument is itself a blueprint, which is misleading. I am renaming them to itemType and calloutType, matching how tile types are named elsewhere, for example tile.TileType.

Behaviour stays exactly the same: the same lookup, the same null for an unknown name, and the same signature shape. Positional callers need no edits. Any caller using named arguments with the old names would break, so that still needs a check across the project. A new test isn't really needed, though an existing one confirming that an unknown name returns null would still pass.